The manufacturing controller and its service misspell "manufacturing" as "manufactoring" in a field, a constructor parameter, route placeholders, action parameters, one action name and two service methods. The rest of the code, including the service's own `getById` parameter, already spells it correctly, so the naming is inconsistent. That makes searching harder and invites mismatches between route templates and parameters. The wanted outcome is that every one of these identifiers is spelled "manufacturing". The HTTP endpoints must keep the same URL shapes and the same behaviour for clients.

Today `ManufacturingController` keeps its service in `_manufactoringService` and takes it as `manufactoringService`. The GET-by-id, PUT and DELETE routes use the placeholder `{id_manufactoring}`, and the action parameters carry the same name. The read action is `GetbyManufactoringId`. The service exposes `addManufactoring` and `UpdateManufactoring`, yet its own query methods already use `id_manufacturing`, and the entity property is `Id_Manufacturing`. The misspelling is purely a naming slip, but it has spread through both layers.

I want one consistent rename rather than a partial one. The route placeholder and the action parameter must stay identical, because ASP.NET binds attribute-route values to parameters by name. If I renamed the parameter but left `{id_manufactoring}` in the template, the id would silently bind as 0 and every lookup, update and delete would hit the wrong row or nothing. So the template and parameter change together in each of the three actions. The placeholder name never appears in the actual URL, so clients still call the same paths and nothing external breaks. I'm keeping the existing `getAll`, `getById` and `Delete` names as they are. Normalising casing is a separate concern, and mixing it in would widen the change beyond the spelling fix.

The service methods `addManufactoring` and `UpdateManufactoring` become `addManufacturing` and `UpdateManufacturing`, and the controller calls must follow in the same change or the build fails. Any other caller of those two methods also needs updating. I haven't confirmed every reference, so I still need to search the solution, including any test project, for the old names. The action rename to `GetbyManufacturingId` could matter if something refers to the action by name, for example a `CreatedAtAction` or link generation. That still needs a look, though the controller itself doesn't do it. The dependency-injection registration is by type, so the constructor parameter rename shouldn't affect it.

A test should pin down that GET, PUT and DELETE on an id still reach the right record. Concretely, a request for a non-zero id should pass that exact id to `getById`, `UpdateManufacturing` and `Delete`. That is the check that catches a template and parameter mismatch. A compile of the whole solution after the rename covers the service callers.